The upload counters, the generated upload file name and the reconciliation difference in the bank reconciliation form's Save path have unclear names. Readers cannot tell what each field holds without tracing every use. They need descriptive names so the Save, upload-completion and balance-check logic is readable, with behaviour unchanged.

Save resets two int counters. One counts files the uploader has completed, the other files queued. For the listed depository IDs it increments the queued counter once per list. The upload completion handler compares the two counters before firing SaveBankAutoRecoAsync. A string field holds each generated upload file name, which then replaces vBankStmtDetail or vBankDetail. A double field holds the remaining difference that BankInBalance checks against NBANKCREDITAMT and NBANKDEBITAMT. The comments explain all of this, but the names themselves say nothing. I'll rename them to uploadedFileCount, queuedFileCount, uploadFileName and nDifferenceAmt, following the nearby vBank and NBANK style.

This is a pure rename. Every read and write has to change together: the declarations, the reset and increments in Save, the comparison and increment in the completion handler, and the two comparisons in the balance check. I'll confirm by search that no other reference remains so the build still passes. The counting order in the completion handler stays exactly as it is and needs a separate look. Existing behaviour tests should pass without edits.